The Windows printer status check reports the wrong conditions. Paper-problem, toner-low, no-toner and user-intervention are decoded from the wrong status bits, so printers show false warnings. A failed status query is also treated as "no status" instead of being reported as an error. Both should be correct.

The status probe calls GetPrinter at level 6 with a null buffer to learn the required size. Today it bails out only when that call fails and needed is also non-positive, and then returns (0, null), which looks the same as a healthy printer with no flags. A real failure with some stray needed value gets through, and any other failure is silent. The probe is expected to fail with ERROR_INSUFFICIENT_BUFFER, so I treat that as the only good failure. Any other last error, or a non-positive size, returns (0, "GetPrinter 失败"), which matches how the OpenPrinter failure is reported. This depends on Marshal.GetLastWin32Error being meaningful, so the GetPrinter import probably needs SetLastError = true, and ErrorInsufficientBuffer has to be 122. Both still need a look.

Some status flag values do not match the winspool PRINTER_STATUS_* constants. PaperProblem should be 0x40, not 0x20. TonerLow should be 0x20000, not 0x800. NoToner and UserIntervention have their values swapped and should be 0x40000 and 0x100000. Error, PaperJam, PaperOut, Offline and DoorOpen are already correct. A test should map each raw bit to its one flag and check that a non-buffer GetPrinter failure returns the error message.